The meeting integration tests never end their meetings properly. Each test starts a meeting server process and joins users through client containers, and then leaves the meeting running. The server and its users are never closed in an orderly way, so the tests do not check that a meeting actually shuts down. The tests should end each meeting the way real users do, confirm that every user logs out, and confirm that the server process exits.

The server helper for the tests can start the meeting server process and hand out ports, but it cannot bring a meeting to an end. The video test stops after the second user calls ExitMeeting. The file transfer test keeps its RtcClCntnr only in a local variable inside Member, so the test body cannot reach it. The client container keeps its logout state per process, so the containers cannot all be torn down at once. They have to be ended one at a time, and each one must have logged out before the next starts. The order matters: every container except the last calls ExitMeeting, and the last calls CloseMeeting, which should make the server end.

I will put this in a single helper on the server object that takes the containers in order. For each container it subscribes to ConnectionStatusReport and waits up to 20 seconds for a LauncherEvents.RtcLogout status. After the last container it asserts that Process.WaitForExit(20000) succeeds. Because it takes a params array, a single container also works: that one just closes the meeting. The callers also need changes. The video test keeps the container that Join returns, and Member exposes its container as a public Container field. The assertions pin down two things: each user really logs out, and the server process really exits.